Tapping the Survival button on the game selection screen does nothing. The challenge, quick play and back buttons all respond, but survival mode cannot be reached from this menu. Players should be able to choose Survival here the same way they choose the other modes.

In Start, GameSelectionScreen hooks its buttons up with SetInputDelegate. challengeButton gets OnChallengeInput, quickPlayButton gets OnQuickPlayInput and backButton gets OnBackButton. survivalButton is declared next to them, but nothing is ever attached to it. The field's own summary says so: OnSurvivalInput exists but is never wired in Start, so a tap has no handler. The fix is to register OnSurvivalInput on survivalButton in Start alongside the others. That keeps all the wiring in one place instead of assigning a handler in the inspector for this one button. Once the button works, the summary comment describing the broken state is stale and goes.

I still need to check what OnSurvivalInput does. It probably sets nextPanel and starts the game-mode flow the way the challenge and quick play handlers do, so that the survival rules reach the loader's new Settings path. A test should confirm that tapping Survival invokes that handler and moves on to bike selection with survival chosen, while the other three buttons behave as before.